The CAD documents module no longer builds against the libraries we now reference, and it does not work outside Windows. Several calls use enum members, types and parameter types that the current UI, dialog and utility assemblies do not match. File paths are glued together with backslashes. Pausing and resuming a conversion relies on Windows-only thread calls. We want the module to compile cleanly and run under Mono on Linux and macOS. Icons, log pages and output files should resolve correctly there, and Windows behaviour should stay the same.

In this BOM document, the code builds paths and calls library APIs in ways that only work on Windows and with older library versions. GetIcon appends a hard-coded `\Images\WebDoc.ico` to Application.StartupPath. On Linux that gives a filename containing backslashes, not a nested path, so the icon never loads. The export path asks FileDialogs.GetFileName for FILEDIALOGOPTION.SAVEFILE. The indented BOM code passes a `uint` level into CCECADDocumentUtilities.GetIndentedBOMStructure. The designer code sets BackGradientStyle to GradientStyle.Solid on the toolbar, menu-icon and grid header appearances.

Most of the fix is bringing names in line with the assemblies we compile against. The save dialog option is now FILEDIALOGOPTION.SAVE, which the compare document needs as well, so I will use that. The level should be a plain `int`, probably because GetIndentedBOMStructure now takes `int`. A `uint` cannot convert to that implicitly, so both the variants branch and the plain branch fail to compile. I still need to check any other callers of that method. GradientStyle.Solid has to become GradientStyle.None. The intent of those appearances is a flat fill with BackColor, and None should give that, though I will check the headers and toolbars by eye. The Open column's ButtonDisplayStyle needs its full Infragistics.Win.UltraWinGrid qualification, probably because the short name is ambiguous once the current references are in place.

For paths I will use Path.Combine with separate "Images" and "WebDoc.ico" segments rather than swapping in Path.DirectorySeparatorChar by hand. Combine handles a StartupPath that does or does not end in a separator. On Windows it still joins with a backslash, so the Windows result does not change. Neither segment is rooted, so Combine's habit of dropping the first argument when a later one is rooted cannot happen here. The same pattern should apply to the compare, tools, batch, output-folder and log-page code elsewhere in the module. Where the code splits a path with LastIndexOf on a backslash, it should search for Path.DirectorySeparatorChar instead.

This file does not pause or resume conversions, but the module has to as a whole. Under Mono, kernel32 SuspendThread and ResumeThread are not available, and Process.Responding reports every process as not responding there, so the current guard never lets the thread loop run. On non-Windows platforms I will stop and continue the whole converter process with signals sent through libc. The kill path also needs to proceed on non-Windows even when Responding is false. Windows keeps the existing per-thread behaviour.

A few related renames elsewhere are also needed to compile. These are ToolTipTextStyle.Formatted, the default CADDOCSUBTYPE.NONE, the ICCEProgressDialog interface from the EnSuiteUIUtility namespace, and DiagonalLeft in the compare grid. There is a behaviour question in the compare file: the old DiagonalUpwardBrush and the new DiagonalLeft may not look the same, so I will check it visually rather than assume.

Tests should check that GetIcon ends in Images and WebDoc.ico joined by the platform separator, and that the path exists beside the startup folder on both platforms. They should check that cancelling the save dialog still returns null and writes nothing. They should check that the indented BOM tables, with and without variants, start at level 1 and fill the same rows as before. They should check that a log path for an output like part.step lands next to it as part.html. On Linux, a test should pause a running conversion, confirm the process stops, and confirm that resume lets it finish.